When an SDK login fails, the login UI stays stuck in its waiting state, so the player cannot retry. Also, if the SDK login result comes back while the UI is already waiting to enter the game, it is silently dropped and the player never gets into the game. Both cases should proceed correctly.

In the SDK result handler, a failed login, or one that returns with neither a userId nor an accessToken, only shows the "登录失败，请重试" tip box and returns. It never resets `_state`, so any WaitingResponse flag set before the SDK call probably stays on. Then in `SDKLoginCallback`, any state with `LoginUIState.WaitingResponse` returns early and throws the uid and token away. That early return is a reasonable guard against duplicate requests, but when the player has already pressed enter-game and is waiting on exactly this SDK result, nothing ever sends the request.

I will reset `_state` to `LoginUIState.Normal` on the failure path so the player can try again. Inside the WaitingResponse branch, if `LoginUIState.EnterGame` is also set, I will call `_userOperations.SDKLogin(uid, accessToken, sdkType, LoginCallback)` before returning. I prefer this to removing the guard, because other waiting states should still ignore the callback.

Tests should cover three cases. A failed SDK result leaves the state at Normal. A callback arriving under WaitingResponse together with EnterGame issues exactly one SDKLogin. A callback under WaitingResponse alone still does nothing.